When a user adds a new Zoo application in the manager and clicks Save without an engine chosen, they get an "Empty engine" warning, but the editor closes anyway. Their other input is lost. The editor should stay open after the warning so the user can pick an engine or cancel.

In the Zoo application editor, buttonSave carries DialogResult.OK in the designer code. WinForms therefore sets the form's DialogResult to OK as soon as the button is clicked, and the form closes once the click handler returns unless the validation code resets it. The save handler shows the "Empty engine" message, but the dialog is probably already ending with OK. The form closes once the message box is dismissed, and it may even be treated as a successful edit. The simplest fix is to drop DialogResult from buttonSave and let the click handler set the form's result only after validation passes. The handler still needs a look to confirm it sets DialogResult.OK and closes on the valid path, or valid saves will stop closing the form. I prefer this to resetting DialogResult to None inside the handler on failure, which leaves the designer setting as a trap.

The UI test scripts the dialog sequence. It starts a new application named "blog", clicks Save with no engine, and expects the "Empty engine" box, then OK. It then expects "Edit Zoo Application" to reappear and cancels it. It checks that every dialog was consumed, that the refusal text matched, and that the apps list remains empty, so a cancelled editor adds nothing.